The warnings shown in the database synchronization wizard are computed under the original synchronization options rather than the options the user picked in the wizard. They can therefore be stale or wrong. They should reflect the user's current choices, and the original options must still be restored afterwards.

Right now BuildWarnings saves the current DatabaseSynchronization.Options and calls RefreshWarnings while those original options are still in place. Only then does it assign ViewModel.Options and read Warnings.All inside the try. The comment even describes this split as deliberate. The effect is that the list the user sees is built from options they may have just changed away from. Warnings that depend on a toggled option either fail to appear or linger.

I'll move the RefreshWarnings call inside the try, after the view model options are assigned. Refresh and read then both happen under the same options. This is better than refreshing twice or copying options around, because the existing try/finally already restores the saved options. Moving the call into the try also covers a refresh that throws: the finally still puts the original options back, where the current code can't leave them swapped. I'll update the comment to match. A test should change an option in the view model that affects a warning, call BuildWarnings, and check that WarningsList reflects it. It should also check that DatabaseSynchronization.Options equals the saved object afterwards, including when RefreshWarnings throws.